In the container screen, the gamepad prompts for switching between Give and Take are bound to the bumpers. The mode switch should use the left and right triggers instead. The prompt glyphs should match, so controller players see and press the right buttons.

The `_modes` segmented control holds two segments, Give and Take, whose labels come from `ContainerRules.OkStrRef`. It gets its prompts through `SetPrompts`. Today the first prompt is `PadButton.LeftBumper` with keyboard key "TAB", and the second is `PadButton.RightBumper` with no key. Both use `InputContexts.PCGUI`. The wanted pad mapping is the triggers, so I swap these to `LeftTrigger` and `RightTrigger`. The keyboard binding and the context stay as they are.

I only change the `PadButton` values and do not touch the switching logic in `ModePressed`. The prompt probably drives both the displayed glyph and the input that fires `ViewPressed`, so one edit should move both. That still needs a check. If the bumpers are also bound to other actions on this screen, such as page or tab navigation, the change may free them or clash with something that already uses the triggers. I should check that.

A test should confirm that pressing LT or RT selects Give or Take and that the bumpers no longer do. It should also confirm that TAB still works.